The polygon room geometry type is declared in two places that disagree: a positional record and a hand-written partial with its own equality, deconstruction and different z-image tuple names. This should become one consistent, buildable definition whose z-image entries say plainly what they hold.

Today PolygonRoomGeometry is a positional readonly record struct whose ZImages is a list of (DistanceM, DepthFloor, DepthCeiling). A second partial declaration of the same struct hand-writes Equals over fields with unclear names (bsn, bso, bsp), hand-writes Deconstruct, and types the z-images as (ZCm, Nz0, NzL). A record struct already synthesizes both members, so the hand-written ones duplicate them, and the tuple element names conflict. Neither set of names describes the data well. I will delete the hand-written partial and rely on the synthesized members. Its comment says the lists are compared by reference, and the synthesized equality should do the same through the default comparer. I will rename the tuple to (ZMirrorM, Ord0, OrdL).

RoomImageGeometry next to it is probably unused. I still need to grep for it before removing it. Any callers that read z-images by element name have to switch to the new names.

Tests should pin down three things. Two geometries that share the same list instances compare equal. Equal contents in separate lists compare unequal. Deconstruction hands back the very list instances the struct holds.